Nothing tests exporting a painted room into a Game Maker project. There is no check that an exported room gets the right id, name, size, colour and tile ids, or that it lands in the project's room tree. Those tests have to work the export window through its private members: its list, text box, button handler and the project it read. They also have to read private state on the project that was read back. Today the only way the tests reach private members is tied to the main window, so each new test file would need its own copy. Tests should share one way in.

MainFormTests reaches into the form with two local pieces. A BindingFlags constant covers non-public instance members. A generic Field helper always calls typeof(MainForm).GetField. Then there is inline reflection: Mouse calls typeof(Control).GetMethod on the handler name, and the save/open test calls typeof(MainForm).GetMethod on "SaveRoom" and "OpenRoom". All of it is fixed to MainForm or Control. The export tests I want to write need the same access on ExportForm (its "_project", "backgroundList", "nameBox", "exportButton" and "ReadProject"), on a Button's "OnClick", and on GMProject's "_rooms" and "_lastTileId". Copying the helpers into a second file, or making them generic over a type parameter, would spread the same few lines around.

So I plan one static class in the test project with two members. Field<T>(owner, name) reads a field. Call(owner, name, params object[]) invokes a method and returns its result. Both resolve through owner.GetType() instead of a fixed type. The class has no namespace, the same as the test classes that use it. MainFormTests then drops its constant, its Field helper and the System.Reflection using, and calls the shared class everywhere. Mouse becomes a single Call on the panel found by Field, and the save/open test calls SaveRoom and OpenRoom by name with the path.

I need to be careful about what resolving through the runtime type changes. For fields, GetField with NonPublic | Instance on a derived type does not return private fields declared on a base class. That is fine here because every field I read is probably declared on the exact type of the object: the controls on MainForm and ExportForm, and _rooms and _lastTileId on GMProject. That still deserves a look if one of them turns out to be inherited. For methods, the old Mouse looked the handler up on Control. Now it is looked up on ImagePanel. Protected inherited methods like OnMouseDown, OnMouseMove, OnMouseUp and OnClick are still found from a derived type with these flags. If ImagePanel overrides them, Invoke dispatches virtually anyway, so behaviour should match.

Two edge cases in Call. GetMethod by name alone throws on an ambiguous match, so it only suits methods with a single overload. The handlers and SaveRoom, OpenRoom and ReadProject probably have just one each, but a second overload would break it. Also, because arguments is a params array, passing a lone null or a single object[] would be read as the whole argument list rather than one argument. The current calls pass a string or an EventArgs, so that does not arise yet. Returning the result of Invoke lets the export test assert ReadProject's bool directly.

Any other test file that still carries its own reflection helper, or a future one, should probably move to the shared class too. That needs a look across the test project. The helper's summary should mention windows' controls and handlers and the rooms GMProject reads, since those are its uses.

For tests, the existing MainFormTests should pass without change in meaning: the painting test, the rectangle-drawing test and the save/open round trip. That confirms the runtime-type lookup finds the same members as before. The new export tests then exercise the helper on other types. One exports a painted room as a new room after a missing room slot, then reads the project back fresh. It pins the new room's id, name, size, colour, tile positions, depths and ids, the project's last tile id, and the new node in the rooms tree.